The articles card has no way to get to an article's presentations. For an article sold by the kilo, a user cannot set up its 25 kg and 50 kg packs from the card. The card should give access to the presentations screen next to Existencias and the other sub-screens. That screen should let the user register each pack with its factor, and it should refuse the article as its own pack with a message. We also need an integration test proving that a kilo ends up with exactly those two presentations. Without it, conversions between packs and kilos have to be managed elsewhere.

The articles panel builds its row of sub-screen buttons from a list of caption and constructor pairs. It starts with "Existencias..." and goes on through minimos y maximos, ubicaciones, precios and so on. There is no entry for presentations, so I add "Presentaciones..." at the head of that list, building ArticuloPresentacionesForm from the article id, code and description. Because it becomes the first element, the CType to Func(Of Integer, String, String, Form) has to move onto it. The other entries then stay as plain lambdas. The class summary should list presentaciones among the cards too.

For the test I drive the form the way the other tests do, using reflection helpers like Llamar and Campo, and the Contestando helper that accepts dialogs. Contestando currently only catches windows whose Text equals the owning form's Text. That was probably enough for screens whose message boxes reuse the form title. The presentations screen's notices probably do not carry that title, so they would never be answered and the test would hang. I am not certain of that yet, so I still need to check how the screen sets its message captions. I could match the other captions too, but that is brittle. Any other visible modal window that is not the form itself is exactly what "a notice raised during the action" means. So I filter on x.Modal AndAlso x.Visible and update the summary comment to match. Existing tests that rely on Contestando should keep passing, because their notices are modal as well, but I still need to confirm that.

The test pins down three things. First, AplicarFuente with the kilo itself produces a notice containing "si mismo", which is the self-reference refusal. Second, the 25 and 50 packs, each applied as the source with txtFactor filled in and then saved, are stored. Third, ClienteApi.ObtenerPaqueteConversion(kilo) afterwards returns rows whose factor_nominal values, sorted, are exactly 25 and 50. That exact comparison also shows that the refused self-pack did not sneak in as a third row.

For edge cases, Guardar may raise a confirmation or success notice, so each save goes through Contestando. The articles are created with unique codes derived from Codigo("T-KG"), so repeated runs do not collide.